When a server cannot create memory-optimized tables, the warning that should tell the user so can fail or misbehave, probably because the failure is caught off the UI thread. The warning naming the host should reliably appear so users learn why the operation did not succeed.

In the catch block of this view-model method, the code resolves an IMelretroMessageBox from MelretroAppContainer and calls ShowWindow with a warning that the server named by hostInformation.HostName does not support memory-optimized tables. The file already imports System.Threading.Tasks, and I suspect this code runs on a background thread. If so, a WPF window built there would throw or act wrongly, since WPF elements need the dispatcher thread. I still need to confirm how the method is called.

I'll wrap both the resolve and the ShowWindow call in Application.Current.Dispatcher.Invoke, which means importing System.Windows. I'm resolving inside the delegate too, in case the message box service builds UI objects when it is created. Invoke is synchronous, so the method waits until the warning is handled, just as it does today. When this already runs on the UI thread, Invoke runs the delegate directly, so that case stays safe. A test should check that the warning appears without a cross-thread exception when the exception is raised on a worker thread.